The row properties popup misbehaves. It can show the SysName of the wrong document, and it opens away from the clicked row. Applying it drops the chosen mapping field and leaves the document looking unchanged, so the edit can be lost without any save prompt.

When the popup is filled in, the SysName caption checks `TheDoc.Properties.SysName` for emptiness but then reads the value from `currentDoc`. Those two may refer to different documents, so the caption can show another document's name. Nearby code is also moving from `currentDoc` to `TheDoc`, so I read both from `TheDoc`. The popup is opened with `propertiesPopup.ShowPopup(p)`. `p` is probably a point relative to the grid's parent control, but `ShowPopup` places the popup on the screen. I convert `p` from `view.GridControl.Parent` to screen coordinates before showing it. Any failure still falls into the existing catch.

The apply handler writes the height (converted from decimal to double) and `BkgBySignal`, then redraws. It never stores `mappingListBox.SelectedItem` on the row property, so I save it there too. Nothing is selected is an edge case the setter has to handle. The handler also never sets `TheDoc.IsDirty`. The paste, sync and delete handlers elsewhere are gaining that flag, and these edits need it as well.

Tests should pin down three things. The SysName caption should match `TheDoc`. Applying should keep the selected mapping and mark the document dirty. The popup should appear at the screen point under the clicked row.